When an article report runs without bounds (an empty subtitle), it still shows the subtitle left over from an earlier run. The heading then names bounds that no longer apply. A run without bounds should show no subtitle, so readers are not misled.

Right now SetQuery2 assigns SubTitle only when subTitel is non-empty. The call that passes "" for a plain list of ArtikelIds therefore leaves SubTitle as it was. The comments even describe this as the intended behaviour. Because the report object keeps its state between runs, an unbounded run inherits the previous run's bounds text, and the printed heading becomes wrong.

The simplest fix is to clear SubTitle in the empty case and keep the existing branch for non-empty values. I could assign subTitel directly, but an explicit else that sets string.Empty also turns a null into an empty string rather than null. That probably suits whatever renders the title. The comments at the call site and in SetQuery2 need to say the new behaviour.

A test should run a bounded query, then an unbounded one, and check that SubTitle is empty afterwards. It should also confirm that a non-empty subtitle is still applied.